When editing a function-management node, the parent-node dropdown offers the node itself and every node beneath it. Picking one of these as the new parent would create a cycle in the tree. The dropdown should list only valid parents, leaving out the edited node and all of its descendants, so that a cycle cannot be saved.

At the moment the parent choices are built from listGNGL ordered by DJ (level). Each entry's ZJ and JDMC go into a dictionary through Dictionary.Add. Nothing excludes us_GNGL, the node being edited, or its subtree. So a user can make a node its own parent or its own grandparent. I'll filter the list before ordering it. For each candidate I walk up the F_FJDZJ parent links, looking each parent up in listGNGL by ZJ. If the walk reaches us_GNGL.ZJ, the candidate is the node itself or one of its descendants, and I drop it.

Walking upward from each candidate needs only the flat list that is already in memory, with no separate child index. A HashSet of visited keys stops the walk if the existing data already contains a loop. The walk also stops on an empty parent key or a parent that cannot be found. Filtering leaves ZJ values unique, so Dictionary.Add still won't throw.

Tests should check that the edited node, its children and its grandchildren are missing from the dropdown. Unrelated branches must still appear, and cyclic data must not hang the editor. When adding a new node, us_GNGL.ZJ probably matches nothing yet; I still need to confirm that us_GNGL is never null at this point.